The region headings in the settings data tests carry numbering prefixes ("C1", "C2", "C3") that mean nothing to anyone reading the file. The regions should be named by their topic only, so they read cleanly and stop pointing at a numbering scheme that isn't explained.

The test class that uses the Find helper over aContext.Settings groups its facts into three regions: "C1 allgemeine Einstellungen", "C2 Admin-Einstellungen" and "C3 Benutzereinstellungen beim Start". The German topic names already say what each block covers: general settings, admin settings, and user settings at startup. The C-numbers add nothing and are unclear to a reader, since nothing in this file explains them. I'll drop the prefixes and keep the descriptive text.

I considered replacing the numbers with something more meaningful. But region labels are only for navigation, so the topic words are enough. This is a comment-level edit. Test names, bodies and the #endregion markers stay as they are, and nothing about compilation or test results changes, so no new test is needed. Other test files probably use the same prefix style, and I'll look at those separately so the naming stays consistent across the project.